The TCP client drops incoming messages when the consumer's receive buffer is already partly full, and can fail once that buffer is completely full. Disconnecting can also leave the send thread waiting. Every received message should be delivered in order, and disconnecting should shut down cleanly.

In the receive thread, messages are copied from the local `list` into `receiveTail`, starting at `receiveMsgsTail` and stopping when the tail reaches `MAX_MESSAGES_PER_FRAME`. Afterwards the code removes either `MAX_MESSAGES_PER_FRAME` entries or the whole list, no matter how many were actually copied. When the tail already holds some messages and the list holds more than the remaining space, fewer are copied than are removed, so the rest are silently lost. When the tail is already full, the copy still writes at index `receiveMsgsTail` before the break check, which is past the end of the array. My fix is to skip the copy entirely while the tail is full and to count the messages copied, then `RemoveRange(0, count)`. If every message was copied, this clears the list anyway.

In `Disconnect`, the send thread probably blocks on `needSend` and never sees that the client has disconnected. Signalling it after closing the client wakes it so it can exit. The UDP client gets the same treatment.

A test should push more than one frame's worth of messages while the tail is partly filled, and check that nothing is lost or reordered.